The scope preparation code that builds the Python.NET reference script uses a local helper named `cr`, which says nothing about what it does. A reader has to look up its body to see that it appends an AddReference line for each SDK, platform, package and code reference. Rename the helper so its purpose is clear wherever it is called, with no change in behavior.

The method builds a `scopePrep` script. A local function, currently `cr(string n)`, appends an `__pynet_clr__.AddReference('...')` line for the given name. It is called in four loops: SDK references from `m_runtime.GetReferences`, platform references from `RhinoCode.Platforms.GetReferences`, package references, and code references that pass `TryLoad()`. The two-letter name forces readers to scroll back to the definition, and the comment above it has to do the explaining. I'll rename it to `AddClrReference`, which describes the action and fits the `__pynet_clr__` naming in the script.

It stays a local function. Making it a private method would mean passing `scopePrep` in, which adds churn for no gain. The emitted text stays exactly the same, and the `TryLoad()` guard on code references remains in place. Because the function is local, the rename touches only its definition and its four call sites in this method, and nothing elsewhere needs updating. No new test is needed. Existing coverage should confirm that the generated preparation script is unchanged.